Nearly every game test opens with the same setup: reset the engine on the wall clock, create a test server, start the game, and then look up the single server user with `test.server.users.Values.Single()`. Some tests also wait for the main menu scene or build a model provider by hand. This boilerplate is duplicated across many files, which makes the tests noisy and easy to get subtly wrong. I want each test to get a started game with its server and user in one short, consistent line.

In this file, G11_Audio, G13_GameNotifications and Chest_notifications_are_spaced_and_dropped_on_restart each begin with the same three steps: `TestEngine.Fresh(wallClock: true)`, `new TestServer()` and `TestEngine.StartGame()`. The `ChestsOnly` helper reaches the one user through `test.server.users.Values.Single()`. The same steps appear in the connection, start-up and tutorial tests. Must_update_stops_start_up is the awkward one, because it changes `test.server.data` between creating the server and starting the game. I will fold the three steps into `TestEngine.Started()`, which returns the disposable `TestServer`, and take an optional callback over the server data so that test can still set `mustUpdateBelow` before start-up. Helpers that only hide extra setup would leave the ordering problem unsolved, so the callback matters.

I will also give `TestServer` a `user` property, so tests stop repeating the `Single()` lookup. With that in place, some files probably no longer need `System.Linq`. The tutorial tests can use a `MainMenu()` variant that also waits for the menu scene, plus small helpers for the model provider and for reading private fields. Setup order and the wall-clock mode must stay exactly as they are now. The helpers need a check that `user` resolves once the game has created its account. After that, the existing test bodies should keep passing unchanged.